When a user joins a team that has an enabled tracker settings profile, the tracker keeps serving their old settings until the global settings change. The team's profile should reach the user as soon as they join, with a new settings ETag, so the tracker picks it up.

The per-user cache in ClientSettingsCache stores the merged result keyed only by the serialized clientSettings JSON. Team membership is looked up inside Merge, and only when some profile has TeamIds. So once a user's content is cached, adding them to a team leaves the key unchanged and the stale content is returned. I want the user's team ids to be part of the cache key. That means looking them up in Get on every call, before checking the cache, and passing them into Merge, which can then become static. The early return for no profiles goes away, since the team lookup now always happens. That costs a GetAllAsync per request. Hooking into team saves to clear the cache would avoid that, but it would spread the logic. I order the ids so the key stays stable.

To test this, the fixture's settings file needs a profile for team 1 that turns on server.blurScreenshots. The test reads api/clientSettings first and expects no blurScreenshots. It then saves "Team 1" with user 1 through SaveTeamRequest. A second read should now contain "blurScreenshots":true and carry a different CyveTor-ClientSettings-ETag header. I update the fixture's doc comment to mention the profile.